Across the app's UI tests, starting a command and then taking the window it opens, or taking the text of the message box it shows, is written out by hand every time. The same Begin/Dialog/Close sequence is repeated in every test, and one test class keeps a private copy of it. I want one shared, short way to do both, so tests read plainly and behave the same everywhere.

In this test the list's settings window is opened by calling m_app.Begin with the command's Execute, then m_app.Dialog. Each old-core command in the loop is checked the same way: Begin, Dialog, assert on Texts.Last(), then Close, which takes a braced block of four statements. CommunicationTests already has its own private Message helper that does exactly that, and other test classes repeat the pattern. The shared StartedApp is the natural home for both helpers, since every test already holds it as m_app. Open starts an action and returns the window it opens. Message does the same, closes the box and returns its last text.

Some callers keep using Dialog directly. One example is the login sync loop that waits for a particular text to appear. The Fake-button error still closes first and asserts on Texts afterwards. CommunicationTests' private Message and internal static ChooseFile go away, so ChooseFile probably moves to the shared app too, and its callers need a look. No behaviour under test changes, so the existing assertions still pin down the titles and the "is not available" texts.